TanksController subscribes to events on OddballSocialManager, FriendCapsuleManager and NetworkState, but it never unsubscribes. Once a controller is destroyed, those long-lived singletons and the static event keep calling into a dead object. That can throw errors and leaks the controller. A destroyed controller should stop receiving these events.

Right now TanksController subscribes its handlers in its setup code. That covers OnFacebookLoggedIn, SetIndividualTankAnimation, OnGoopFillerStatusChanged, SetupTanks, SetupIndividualTank and NetworkStateChanged. NetworkState.NetworkStateChanged is a static event, so its delegate list keeps the destroyed component referenced, and later network changes call into it. The singleton managers probably outlive the controller too, for example across scene reloads, so they have the same problem. The fix is to remove every one of those subscriptions in OnDestroy.

The singletons may already be torn down on shutdown. I check each Instance for null before unsubscribing, so I don't throw or re-create a manager while the app quits. The static event can be detached without any check. SocialShareManager and RoomOddball leak in the same way, so they get the same treatment. The test should destroy the TanksController, wait a frame, and then flip NetworkState to Offline. That handler must no longer run against the destroyed object.